The association edit methods (InsertAssociation, UpdateAssociation, DeleteAssociation) are noisy. Every exception code is written out as ExceptionType.Something. Every null check passes the parameter name as a hand-written string next to the argument itself, and that string can drift from the real name when a parameter is renamed. Some statements are wrapped over two lines for no reason.

I want these methods to read as cleanly as the rest of the edit service, where the concept and code system methods are being tidied the same way. Behaviour must stay identical: the same SQL, the same checks and the same exception codes on failure.

Each of the three methods wraps its body in Run with a failure ExceptionType and then calls Need with a quoted parameter name plus the list. InsertAssociation checks that the code system is stored and that the relation code is a defined relation attribute before it inserts. UpdateAssociation and DeleteAssociation require that exactly one row is affected, raising AssociationCannotBeUpdated or InvalidAssociation if not. None of that logic changes.

The noise has two sources. The first is the ExceptionType qualifier repeated on every code. A file-level `using static MinoTia.EVS.CTSEdit.ExceptionType` removes it and lets me write AssociationCannotBeInserted, InvalidCodeSystem_ID and the rest bare. The second is the duplicated name string passed to Need. Need probably now picks up the argument expression on its own, likely through a caller-argument-expression attribute on the base class; the new value set file imports System.Runtime.CompilerServices, which hints at that. So the call becomes Need(associationDescriptionList). I still need to confirm the new Need signature in CTSEditServiceBase produces the same text in its error message as the old literal. If it captures the expression, the captured text equals the variable name, so associationDescriptionList, associationList and associationsList all come out as before. I also considered nameof(...) as a way to keep the string and make it refactor-proof. Letting the base class capture it is less to write and matches what the concept and code system services are doing.

The base-class change affects every caller, so every Need and Each call in the concept, code system and value set services must drop its string argument in the same sweep. Otherwise they either fail to compile or bind the string as data. With the static import, I need to check that no ExceptionType member name collides with an identifier in this class. CodeSystemAttribute.relation stays qualified because it belongs to a different enum. While I'm here I'll join the Require calls in InsertAssociation and DeleteAssociation that were split across two lines; that is cosmetic only.

Tests should pin down behaviour. A null list passed to each method should still raise the null-argument error naming the right parameter. An unknown code system on insert should give InvalidCodeSystem_ID, and an undefined relation should give NoRelationForCodingSchemeHasBeenDefined. An update or delete that matches no row should give AssociationCannotBeUpdated or InvalidAssociation.